Enumerating the items of a single column over a range of rows gives wrong results in two cases. In jagged branches, a run can go past a row where the item width changes, unless the starting cell happened to be blank. And when a column holds an expanded complex sub item, its own rows are folded into the parent's run instead of being listed. The enumerator should stop each run at these boundaries, so that callers walking a column see every item, each at its correct row and column.

Right now the column enumeration step starts `max` at 0 and `jagged` at false. It only sets `max` from `last.GetColumnCount(itemPos.Index)` on the path where `itemPos.IsBlank(relativeColumn)` is true, and the comment there admits that later jagged comparisons depend on it. So when the first cell is not blank, the jagged checks further down compare against 0 with `jagged` false. A run in a jagged branch then does not stop at the first row of a different width. I'll compute `max` right after `last = itemPos.ParentNode`, for every path, and seed `jagged` from `last.JaggedColumns`. The blank path keeps its early-exit logic and simply uses the value already computed.

The second problem is in the loop over children. A child can carry a complex sub item in the requested column, which is expanded and has rows (`RootNode.ComplexSubItem`, `Expanded`, `TotalCount > 0`). Those rows begin at the child's row, so the run has to end just above it. I'll set `lastRelativeRow = child.Index - 1`, clear `child`, and break, so the next call starts inside the sub item. I skip this for column 0, where there are no sub items, and when the child is the item we started on, since then we are already positioned at it. Otherwise we would stop at once and never move forward.

Tests should cover three things. A jagged branch with counts like 3,3,2,3, where column 2 shows anchored or blank rows correctly, also under a column permutation. An expanded complex sub item, whose items come out between the parent rows. And plain expanded branches, to check the run boundaries still hold.